The running-low endpoint in the purchase endpoints has two local variables whose names do not say what they hold. `spanInput` holds the full purchase history of the products bought from a supplier, across every supplier. `ROnHand` holds a product's current stock on hand. Readers have to work out both from how they are used. I want them renamed to describe their contents so the endpoint reads clearly. Behaviour, responses and ordering must stay exactly as they are. This belongs with the wider tidy-up of unclear names and literal limits across the purchase code.

The endpoint first collects the distinct product ids this supplier has sold us. It then loads every purchase line for those products from any supplier, with its unit cost, joined to its purchase for supplier id, purchase date and created-at. That list is called `spanInput`, a name that hints at some time span rather than its real content, so I'll call it `purchaseHistory`. The list is used in two places. One is the early return when it is empty, which sends an empty list instead of a not-found result. The other is the grouping that keeps a product only when its latest purchase, by date and then by created-at, came from this supplier.

Further down, the projection into `RunningLowResponse` reads `onHand[p.Id]` into `ROnHand`. The leading R is unclear and the casing breaks the local naming style. I'll rename it to `stockOnHand` and update both of its uses: the on-hand argument and the suggested quantity, `Math.Max(0m, p.ReorderLevel - stockOnHand)`. I'm only renaming, not changing logic. The lookup still indexes `onHand` without a fallback, and the comment saying `GetOnHandAsync` must return an entry for every candidate id still applies. Adding a fallback would change behaviour, so it belongs in a separate change.

Nothing outside the method refers to these locals, so no other code needs updating. The sibling cleanups in the other purchase files, the renamed recompute variables and the max-length constants, are separate and don't touch this endpoint. Existing tests of the running-low endpoint should pass unchanged. Those tests should cover an unknown supplier returning an empty list, a product whose latest purchase was from someone else being excluded, the suggested quantity never going below zero, and the weekly rate being the 28-day sales divided by four and rounded to two places.